Stacked bar charts only rescale when the data total is larger than the available height. When values are small, the tallest bar stays tiny instead of reaching the top of the plot area, so the axis space is wasted. Bars should always be scaled so the tallest one fills the available height, whatever the magnitude of the data.

In the bar renderer, MaxHeight is the space from the x-axis position up to 5% below the top of the holder, and Scale starts at 1. It only becomes MaxHeight/total when total exceeds MaxHeight. Small data is therefore drawn at raw pixel size, and the chart only fills the plot when the data is large. I will make the scale apply whenever total is positive. That covers both shrinking and enlarging, and the guard still prevents dividing by zero (or by a negative total) when every value is zero. I am not adding a separate upscale branch, because a single ratio handles both directions.

For the test, I render the same table at unit 100 and at unit 1, collect the heights of the tooltip rects rounded to two places, and assert that the two sets are equal. Under the current code the unit-1 bars come out smaller, so the test fails. After the change, bar heights depend only on the proportions between values.